Quest progress is not kept with a world. When a player takes quests, finishes some objectives or completes a quest, then saves and loads the world again, all of that is gone. Quests from a world played earlier in the same session can also remain after loading another one. Taken quests, their status and each objective's progress should be saved with the world and restored on load, and only that world's quests should be shown. A quest that was already finished must not be completed or rewarded a second time.

In SaveManager the Quest region holds only stubs. SaveQuests takes ES3Settings and does nothing. LoadQuests takes no arguments and does nothing. Neither is called from the world load sequence, which runs up to LoadCollectablesAsync, or from the async save sequence, which writes SaveRadioSystemAsync and then SaveLocationsAsync. On the QuestManager side, AddLoadedQuest is empty. RM.LoadQuests only logs QuestsDict, which is still empty at that point. So there is nowhere to store quests and nothing to rebuild them from.

I will not serialise the Quest objects themselves. They are probably authored assets. Instead I save a small QuestInfo per quest: its ID, its status and the list of objective statuses, written under a constant key called "Quests". On load I read it with an empty list as the default. If reading throws, I report the error through HandleException the same way the other sections do and return before touching the current quests. Otherwise I clear AllQuests and hand each entry to AddLoadedQuest. That method looks the ID up in RM.QuestsDict and clones the quest. An ended quest keeps its authored objectives and is not taken again, so it cannot complete and reward a second time. An open quest is taken again, and then only the saved statuses that are not InProgress are copied back. That copy stops at the shorter of the two lists, in case a quest's objectives have changed since the save. Unknown IDs are logged and skipped.

This needs RM to fill QuestsDict from Resources, keyed by ID. ToDictionary throws if two quests share an ID. Cloned objectives also need to call CompleteQuestIfAllQuestObjectivesAreCompleted when they finish. The synchronous SaveWorld path still needs a look, to check whether it should write quests too. Tests should pin down three things: a mid-progress quest survives a save and reload with its status and objective statuses intact, loading a second world drops the first world's quests, and a completed quest is not rewarded again after a reload.